New players currently go straight into online matchmaking when they press a battle button (Arena/Online, coop or deathmatch). They should first play the tutorial battles. Only after those are finished should the buttons ask the server for a match of the chosen type. This way new players learn the game before they face real opponents.

The battle buttons in UI have no handler yet that checks the player's onboarding state. The FTUE flow has Battle1, Battle2 and Battle3 parts, but nothing routes a button press into them. I'll add one OnBattleButton(int type), where the type is 1 for versus, 2 for coop and 3 for deathmatch. It will first ask FtueFlow whether Battle3 is completed. If it is not, it sets GameContext's matchType to Ftue, calls StartBattle on the flow and returns. If it is, it shows searchingForMatchPopup and emits "getMatch" with the type field.

Gating on Battle3 alone works because the parts are completed in order. MatchController picks which battle just ended from Battle1/Battle2, completes the next part and hands out a TutorialSafe. It also treats an Ftue match as Versus. The Player JSON needs to persist the FTUE state so progress survives reloads. The scene's buttons then need their OnClick wired to this method with the right type. A test should check that a fresh player pressing coop gets a tutorial battle and no getMatch emit. It should also check that after three tutorial battles the same press emits getMatch with type 2.